The CLS_CALDENOR2 payroll formulas (gasoline aid, transport aid, school supplies, funeral aid, bonuses, other perceptions, special gratification, retirement gratification) are declared in the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace, while the file imports LORVAVEX.ESPIRIT.CALCULO.FORMULAS. Their parameters use CALCULO.FORMULAS-qualified names, which resolve against whichever namespace encloses them. The class therefore does not sit with the other ESPIRIT formula classes it is meant to match. It should live in the ESPIRIT formulas namespace, bind to that I_FORMULARIO and those worker, period and concept types, and calculate exactly as it does today.

Right now CLS_CALDENOR2 is declared as a partial class inside Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and says it implements I_FORMULARIO. Every formula in this part (p_27B_AYUDA_GASOLINA_, p_27D_AYUDA_TRANSPORTE_, p_27E_UTILES_ESCOLARES_, p_28_AYUDA_DEFUNCION_, p_29_BONO_, p_29B_BONO_PRODUCTIVIDAD_, p_29_OTRAS_PERCEPCIONES_, p_31A_GRATIFICACION_ESPECIAL_, p_32B_GRATIF_RETIRO_) takes a worker, a period and a concept collection. Those parameter types are written as CALCULO.FORMULAS.CLS_TRABAJADORc, CALCULO.FORMULAS.CLS_PERIODO and CALCULO.FORMULAS.CLS_COLLECTION_CONCEPTOS. The bodies reset or fill concept totals such as .Item("27D").Total and catch exceptions so the run continues.

The problem is name resolution. A partially qualified name like CALCULO.FORMULAS.X is looked up relative to the enclosing namespaces, so from inside LORVAVEX.ZALBENO it probably points at the ZALBENO tree, not the ESPIRIT types that the file's own Imports line brings in. The class is also a different type from anything declared under ESPIRIT, and its I_FORMULARIO binds to whatever that name means from ZALBENO. The sibling formula classes (CLS_DISENO, CLS_PM_NF) are being moved into Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS in the same effort, so this file needs to follow or it will stay on the other side.

I'll change the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS. I'll also drop the CALCULO.FORMULAS prefix from every parameter so the types are referenced as CLS_TRABAJADORc, CLS_PERIODO and CLS_COLLECTION_CONCEPTOS. I could keep the ZALBENO namespace and fix each reference with a Global-qualified ESPIRIT path or an import alias. That would leave the class in the wrong namespace and keep it a separate type from the rest of the ESPIRIT formulas. I could also keep the partial prefix after moving; it would probably still resolve through LORVAVEX.ESPIRIT. But it is redundant, and it would break again if anything named CALCULO appears closer in scope. Bare names, backed by the existing Imports and the enclosing namespace, match how CLS_DISENO and CLS_RSA are being written.

The function bodies, the Try/Catch that shows a message box and swallows exceptions, and the concept codes they touch stay as they are. The only intended effect is which types the signatures and the Implements clause bind to. None of these functions carries its own Implements clause, so no interface member mapping is disturbed. The catch is that any other partial file of CLS_CALDENOR2 still declared under ZALBENO would silently become a separate class. Every partial of it needs checking to confirm all of them move together.

Beyond this file, callers that construct CLS_CALDENOR2 by a ZALBENO-qualified name, or load it by type name through reflection or configuration, probably need updating; that still needs a look. I_FORMULARIO's members must also be satisfied from the ESPIRIT side. CLS_PM_NF and CLS_CRYSTAL_NORVALIX_032 are having their Implements clauses commented out, which suggests the interface's shape is in flux. Once the class sits in the new namespace, I need to confirm it still compiles against I_FORMULARIO.

The first check is that the project builds with CLS_CALDENOR2 resolving as LORVAVEX.ESPIRIT.CALCULO.FORMULAS.CLS_CALDENOR2, with one merged type. A test should then run these formulas for a worker with captured concepts (for example 27B, 29B, 31A and 32B) and assert the resulting Total values. They must match what the same inputs produced before, so the move stays purely a namespace fix.